The startup code of the main application refers to shared enum members whose names no longer fit the rest of the project, and some are outright misleading. A property called DatabaseStartupExceptionOccurred holds true when the database is fine. IdleTimerObj holds the UI dispatcher. UnknownError and GenericError both mean a generic failure. The startup code should use the project's current naming, so that each name says what the value means. Behaviour must not change. The local data layer should also receive the same database settings during startup as the main one.

OnStartup hooks the event handlers, restores isolated storage, and stores the current dispatcher in Current.Properties. It then runs the connection stages. InitDatabase checks for null settings, then calls UnitOfWork.InitDatabaseSettings, VerifyMySqlConnection, VerifyEFConnectionString and CheckDB.CheckConnection in that order. Only when all of them return NoError does CheckDBCompatibility run. The result is written to AppProperty.DatabaseStartupExceptionOccurred as true on success and false otherwise, and a comment has to explain that the name means the opposite. That comment exists only because the name is wrong. I rename the member to DATABASE_OK and reduce the comment to a statement of what true means.

The other renames follow the same scheme across the shared enums. NoError becomes NONE. GenericError becomes GEN_ERROR, which is also where UnknownError goes in the view models. NoDatabaseConnection becomes DB_CONN_LOST, InvalidDatabaseConfigFile becomes CONFIG_FILE_LOAD_FAIL, IncompatibleDBVersion becomes DB_INCOMPATIBLE, and NoService becomes DB_SERVICE_NOT_RUNNING. SystemSettingEnum.LogFileDir becomes LOG_FILE_PATH, and ConnStringStatus.ConnStringValid becomes SUCCESS. On AppProperty, IdleTimerObj becomes UI_DISPATCHER, LanguageCultureCode becomes LANGUAGE, StorePasswordsInMemory becomes CLIENT_MODE_PWD, and EnableProtocolComparison and the others move to upper-case forms. I could keep the old names as aliases, but then two spellings of the same value would live side by side. A straight rename lets the compiler find every use I miss. The code comments that quote member names, such as the ones about LogFileDir, LanguageCultureCode and ConnStringValid, need the new names too, or they will point at members that no longer exist.

InitDatabase only hands the settings to UnitOfWork.InitDatabaseSettings. The local unit of work needs the same settings before anything uses it, so I call UnitOfWorkLocal.InitLocalDBSettings(dbSettings) right after, inside the same try block. If that call throws, the catch reports DB_CONN_LOST, the same as for a failure in InitDatabaseSettings. I should probably check that InitLocalDBSettings tolerates being called once per run and needs nothing beyond dbSettings.

There is an edge case with isolated storage. OnExit writes each key with key.ToString(), and RestoreIsolatedStorage parses the key names case-insensitively and skips any it does not know. After the rename, a file saved by an older build still contains lines such as "LanguageCultureCode,en". Those lines will not match LANGUAGE, so on the first start after upgrading the language probably falls back to "en", and the stored password and the session timeout are not restored. After the next exit the file is written with the new names. I need to decide whether that one-time loss is acceptable or whether the restore should also recognise the old names, and this needs a look before release. The ordering requirement stays the same: RestoreIsolatedStorage must still run before InitLanguage, which now reads LANGUAGE.

The rest of the solution has to compile against the renamed members. That covers the view models that compare with NoError or UnknownError, and the ones that use SeriesType, DialogQuestionType, DialogQuestionResult and PatientSheetType.None, which becomes Default. It also covers every repository method that returns ErrorCodeApp. StringLibrary.GetErrorCodeAppString probably maps members to strings, so it should still cover all of them. Any resource keys derived from member names need checking as well.

A test should confirm that InitDatabase returns NONE with valid settings, GEN_ERROR with null settings, and DB_CONN_LOST when a stage throws. It should confirm that DATABASE_OK is true only after every stage and the version check succeed, and that ENABLE_PROTOCOL_COMPARISON is set only on that path. It should also save isolated storage and restore it, and check that LANGUAGE, CLIENT_MODE_PWD and ACTIVE_SESSION_LOG_USE_HOURS_TIMEOUT come back intact.